Key-handler callers refer to the "no modifier held" state of the pressed-key flags enum by many different names, and those references do not resolve. The code should build, and each of those names should mean the same plain, unmodified key state.

Today the flags enum runs from PK_None through modifier and mouse-button bits up to PK_MiddleMouseButton at 1 << 8. Callers of the key handlers name the plain key state in many ways: None, PK_Null, PK_NO_Down, PK_Unknown, PK_Key, PK_KeyDown, PK_KEYUP, PK_Down, PK_Hold, KEY_DOWN, KeyState_Nothing, Pressed and SingleKey. None of these exist, so those call sites fail to compile. Renaming every caller is one option, but it touches many sites I would still need to track down. Adding enum members that alias PK_None fixes all of them in one place and keeps the bit values unchanged.

Because every alias equals PK_None, a value of zero will print and parse under any of these names. Code that switches on them needs a look, since several case labels with the same value collide. The message-box overload and an import change in other files are separate fixes for the same build. A test should check that each alias equals PK_None and that the values of the existing flags do not move.